The UI scene has no background music: once the boot finishes bringing in the asset bundles, nothing plays. Players should hear the UI music, looping, from the start, and the music switch on the settings page should mute it and turn it back up. Separately, when the program ends after a login, the player's character should leave the TCP game world cleanly. Today that step probably fails, because the account's persistent host can be torn down first.

At present UISceneManager._AfterDownloadFinished only sets up the font data and moves on to the version check, and "SP_Battle_rhythm" is not in the download task list, so there is no clip to play. I'll add the clip to _TaskList beside the font and cat-head bundles. Once the download finishes, I'll call CGameAudioManager.PlayMusic with that name. I'm doing this rather than starting the music from some later screen so the existing settings switch has music to act on as soon as the main screen is up. The test goes to the main screen and finds the AudioSource on _CGameAudioManager/_ManagerMusicPlayer. It checks that the source is playing and looping, that the clip is SP_Battle_rhythm, and that the volume is 1. It then opens the settings through MenuLabel6 and taps MusicOff, expecting a volume of 0, and MusicOn, expecting 1 again.

For the end of a run, CAccount.Logout only checks m_accountImp before calling Daemon<CAccount>.Instance._Logout(). At shutdown the persistent host and its CAccount component can be destroyed before that call, so Instance is probably null. I'll guard against a null Instance as well. The logout itself still has to reach the server somehow, and I need to check how. The test waits for "enterworld Leaver" on the fake TCP server, saves CAccount.account before calling EndRun, and then expects "logout <account>" to arrive.